A settler working at his own hut is currently held to camp-work orders, while he may walk away from the hut's first build. That is backwards: a settler should stay to finish raising his own hut and be free to drop other orders there. He should still leave when the order needs a hut level, is hopeless, or another order is ready.

Today MayLeave returns true unless all of these hold: the site is the settler's own, the kind is OrderKind.CampWork, needsLevel is 0 or less, and neither hopeless nor otherReady is set. So the one order a settler is held to at home is camp work. The order that matters most there is the hut's first build, and right now that is the one he can abandon. I keep the condition's shape and change only the kind it tests, from CampWork to Build, so a Build order at his own site is what holds him. A positive needsLevel, hopeless, or otherReady still frees him, and any order at a site that is not his own stays leavable. The summary comment has to change to match.

One question I still need to check: does OrderKind.Build cover only a first build, or also upgrades of an existing hut? If it covers both, the "first build" wording is too narrow. I also need to look at whoever calls MayLeave, since camp work at his own site will now let him leave. A test should pin down four cases. Build at his own site with no other flags returns false. CampWork at his own site returns true. Build at another site returns true. Build at his own site returns true once needsLevel is positive, hopeless is set, or otherReady is set.